Clean up confusing and misspelled local and field names in the weapon panel code and the level interface that opens it. The field recording how the weapon panel was entered has an unclear name, an event variable is misspelled, and role id locals carry a stray numeric suffix. The goal is readability only, with no behaviour change.

In WeaponUI, the private field `froms` stores the `EnterWeaponFrom` value passed to `Show`. `OnClose` reads it: when it is not `EnterWeaponFrom.Normal`, the panel resumes the game through `LTUIInterface` and refreshes the weapon level in `GameRunUI`. The plural, vague name hides that purpose, so I am renaming it to `enterFrom`, which reads naturally next to the enum. In `OnUpgradeCountAdd`, the cast local `messgae` is a typo, and I am correcting it to `message`. In LevelModelInterface, `ShowEquipUI` and `ShowWeaponUI` each declare `roleId1` even though there is only one role id, so it becomes `roleId`.

All of these are private fields or locals, so only same-class references need updating. For the field, those are the assignment in `Show` and the check in `OnClose`. I should still search for any other use of `froms` in the class. The `Show` signatures, the enum values and the call arguments stay the same. No test is needed beyond confirming that the project compiles and that closing the weapon panel from a non-Normal entry still resumes the game.